In the graph editor window, the Save, Save As and Save-and-upload buttons become active as soon as a load begins, even when reading the file then fails. The user can then save a graph whose data was never stored. Saving to an Excel file can also leave a parameter-upload request pending, so a later save unexpectedly uploads. Adding a chart when no graph is loaded for this window's parent is not blocked either. Saving and chart editing should only be possible once this window's graph data has actually loaded.

Right now the load routine enables BTN_Save, BTN_SaveAs and BTN_SaveAndUploadParam at the top of its try block, before anything is read. The comment there states the intent: the buttons stay enabled even if the read throws. That is the bug. A failed read leaves save enabled while LoadedGraphsData.Instance[GraphParent] may hold nothing, or stale lists. I'll move the enabling to after the about data is stored (GraphAboutData assigned, CBOX_ChartsOrder set). Then an exception before that point leaves the buttons in whatever state they were in.

The upload path checks m_FileToUploadParameters only against null. The Excel branch writes data sources but never clears that field. A leftover value from an earlier upload-and-save would then trigger an upload on the next plain save. I'll clear the field to null in the .xls branch. I'll also switch the check to string.IsNullOrEmpty, so an empty string counts as "no upload" too. The non-Excel branch probably still needs a look to confirm how it sets or clears the field.

BTN_AddChart_Click only returns early when LoadedGraphsData.Instance.Count is 0. With another parent loaded, it goes ahead and indexes a parent that has no entry. Checking IsContains(GraphParent) ties the guard to this window.

Tests should pin down four things. After a read that throws, the save buttons stay disabled. Saving to .xls after an upload-and-save does not upload on the next save. AddChart does nothing when only a different parent is loaded.